When login details are saved after sign-in, only a yes/no flag (TestServer) records whether the test server was in use. The app can target more API servers than that, so which one was chosen gets lost on restore. The exact server should be remembered.

Right now, after a successful sign-in, this view model saves Location, LocationServer and Token together with TestServer = HttpServiceUtils.IsTestServer. A boolean can only say test or not test. Once HttpServiceUtils tracks the active server as CurrentApiServer, any third server collapses into one of those two values. I'd rather store the server identity itself, cast to int, than add more booleans. An int persists cleanly in the stored model, and a single value can't contradict itself. The same save happens in the FLEP sign-up view model, so that call site needs the same switch. I'm also pulling in RenneDex.DataAccess.Models, probably because the saved-credentials model type resolves from there.

Edge cases: records saved earlier only carry the old flag. Whoever reads the new field must handle them, and an unset value is 0, which maps to whichever enum member sits at zero. That reading side and any migration still need a look. A test should check that saving after login stores (int)CurrentApiServer, and that restoring selects the same server for every enum value, not just test versus production.